Under Mono, text on printed sheets comes out too large: a font sized in millimetres is drawn on the printer's surface as if its units were screen pixels, so it grows by a factor of 96/72. The preview looks right, but the paper does not. Printed returns should carry text at the size the form defines, with the 5 mm title measuring 5 mm on paper. We also need a regression check that reads the printer's actual output.

The tests for issue 17 already cover Mono hosting: backup folders, the preview's current page, and A3 printing through HandDocument with PrintMode and DrawClassList. None of them checks text size on paper. Issue 29.5 says that on the printer's surface, which works in points, Mono renders a millimetre font 96/72 too large. That probably means a unit conversion assumes screen DPI where the printer graphics expects 72 per inch. The fix in the drawing code still needs a look. This test is meant to pin the behaviour down, whatever the fix turns out to be.

I could measure the font from inside the draw callbacks, but that would only repeat the code's own view of the size. What actually reaches the printer is more trustworthy. Mono still produces PostScript when PrintToFile is set, so I set PrintToFile, point PrintFileName at a temp file, print an A4 job made from Job()'s DrawClasses, and read the file back.

Each line of text carries a matrix of the form "size 0 0 -size x y Tm". I take the largest first coefficient across all matches and parse it with the invariant culture, so a decimal-comma locale cannot break the parse. The largest text on the return's sheets is their 5 mm title, so the expected value is 5 × 72 / 25.4 points, compared to one decimal place. If nothing matches, Max throws, which also fails the test. That is acceptable, because no text at all is just as wrong. The class summary needs to mention text size as well, and the test needs System.Globalization, System.Linq and System.Text.RegularExpressions. I delete the temp file once I have read it.